When the back end cannot be reached, opening or scrolling the log overview on a device's details should fail quietly. The busy dialog ("Bezig met…") must close, no error line should show, rows already loaded must stay, and back must return to the device details. Once the server is reachable again, scrolling must ask for the failed page again.

I want a test that pins down how the log overview on the device details screen behaves when loads fail. I expect the paging code leaves the busy dialog up after a failed request, or shows an error line, or marks the failed page as already fetched so it is never asked for again. That is a guess from the symptom; the page's load and paging logic still needs a look. Whatever the cause, the repair belongs in that code: close the dialog on every outcome, keep the current rows, and move the paging cursor only on success. A retry button or an error banner would be more than the other screens do, and other tests expect the same quiet failure.

The test uses TestBackEnd.WhileStopped. It first taps "Log overzicht" with the back end down and checks for "list: no rows", no "Bezig met" and no line starting with "! ". Going back must still show "Geofences (2)". Then I call TestPhone.ExpireToken, because the restarted back end knows no session, and load the overview. With the back end stopped again, scrolling must still show "rows 11-20 of 20" with no dialog. After it restarts and the token is expired again, scrolling twice more must request the failed page, so the screen shows "rows 11-20 of 24".